Two code-generation loops in the Welririx.MetaData generator walk a table's columns in common ID order and emit a property for each column that also belongs to the collection class. Their loop variable is called oOurColumn2, which suggests there is a first column variable somewhere nearby. There is not, and the suffix leaves readers looking for it. Please give the variable a plain name in both loops so the two methods read consistently and are easier to follow. The generated output must not change in any way.

Both loops iterate over oColumnListInOrder, which comes from oOurTable.oColumns.GetOrderedListByCommonID(). For each column whose bAlsoBelongsToCollectionClass is set, they build a CodeMemberProperty named after sCommonID. They fill it in through CreateGetStatements and CreateSetStatements, then add summary comments from sDesc. The first loop, in CreateCollectionClass according to the comment in the second, gives the property plain Public attributes. The second uses Public | Final. Apart from that and a whitespace difference in one CreateSetStatements call, the two loop bodies are identical, and both use the name oOurColumn2.

The problem is only readability. The "2" suffix implies that another column variable is in scope, but in each loop the only column referenced is the foreach variable. It is probably left over from an earlier shape of these methods, but I don't need to know why it is there. The cleaner name is oOurColumn, which matches the oOurTable naming already in use.

Before renaming, I have to confirm that no other variable called oOurColumn is declared earlier in either enclosing method. C# would reject a foreach variable that shadows a local in an enclosing scope. A local with the same name declared in the enclosing scope after the loop would also clash. The compiler will catch any of these, so building is the real check. I am keeping the edit to a consistent rename of every use inside each loop body: the attribute check, the Name assignment, the three helper calls, and the sDesc read. No other identifiers change, and I am not fixing the comma spacing or extracting the duplicated body into a shared helper. Merging the two loops would be a reasonable follow-up, since they differ only in the MemberAttributes value, but it is a behavioural refactor and does not belong in a pure rename.

Edge cases are minimal. The iteration order, the filter condition, the oRes.IsSuccess short-circuit chain and the attribute values stay exactly as they are. The `ref oTmpProperty` arguments and the null and oOurTable arguments pass through unchanged. Nothing is reflected by name, and local variable names never appear in the generated CodeDom output, so the emitted source cannot differ.

Nothing else in the project should need to change. A local name is not visible outside its method, and no other file depends on it. I will still search the file for any remaining oOurColumn2 references, in case a use inside the loops was missed. A leftover reference would fail to compile rather than fail silently, so the risk is low.

For testing, the useful check is that the generator's output is unchanged. Running the code generation for a table with several collection-class columns, before and after the rename, should produce byte-identical source. In particular, the property names should stay in common ID order, the CreateCollectionClass properties should stay non-final, and the other variant's properties should stay Final. If a golden-file comparison of generated code already exists, it covers this directly. Otherwise, a simple snapshot of one table's generated collection class is enough to confirm the rename is behaviour-neutral.